The mascot helper never fills in its per-league mascot counts and names. It clears them and leaves them empty, so leagues show no mascots. Each active league should get its configured number of mascots (capped, with a default when unset), named in a predictable sequence. The data should refresh whenever the master configuration loads.

Right now SyncMascotCountsAndNames makes a fresh LeagueMascotCounts and LeagueMascotNames and stops there. Init calls only base.Init and that, so every lookup comes back empty. I'll walk activeLeagueIndicies. For each league I'll read the "league_mascot_count" option through ValtelorConfigurationManager as a LongConfigOption, falling back to defaultMascotCount when it's missing and capping it with maxMascotCount. Then I'll build names mascot01, mascot02 and so on, zero-padded to two digits. Because the loop depends on the active leagues, Init has to sync the active league count first, and sync the materials against the leagues after the names are built.

SingletonScript is changing to run the registered create methods after InternalInit instead of calling Init. So MascotAtlasHelper's InternalInit has to call Init itself. The config isn't guaranteed to be loaded then, so I'll also hook onMasterConfigurationLoaded to re-run Init. InternalInit runs once, so the handler is added only once. A test should check three things: the cap at maxMascotCount, the default when the option is absent, and that names come out exactly mascot01..mascotNN. It should also check that a later configuration load replaces the earlier data instead of adding to it. A negative configured value still needs a look, since Math.Min doesn't clamp it from below.